The question forms for the wizards name the same things in different ways. A money amount is formatted and parsed with Money in some forms and ModelOwy in others. An amount answer is typed as Input, Money or Decimal, and a choice answer is Radiobutton in places. In the internet-relief form, the amount a user types is a plain input, so the front end cannot tell it is a number. All wizard forms should use one monetary field format, one decimal answer type and one radio type. That way amounts render, validate and round-trip the same everywhere.

This form asks how the user claims the internet relief. Four choice answers under "Sposob" are each marked true or false by comparing _p_PITO_Wybierz_Sposob with a Forms.UlgaInternetNowa value, and all four use AnswerType.Radiobutton. Under "Kwoty" there are two answers. Kwoty:Odliczenie is the editable total of internet expenses. Kwoty:Razem is the computed deductible amount, which the two trailing false flags make non-editable, and SetValue has no case for it. Both amounts are written with ToString(FieldType.Money) and typed as AnswerType.Input. The form treats them as free text even though they hold money.

The underlying problem is that the enums have grown synonyms. The neighbouring forms use ModelOwy or Money as the field format and Money or Decimal as the answer type for the same kind of amount. The front end then has to handle several spellings of one meaning, and a form like this one gives the amount field no numeric hint. I want a single name for each meaning: Currency for the monetary format, Decimal for an amount answer, and Radio for a single-choice option. I will move every call site to those names. I could leave the old names in place as aliases, or map them to the new ones where the front end reads them. But that keeps the ambiguity alive and invites new code to pick whichever name it finds first, so I would rather change the call sites.

The format has to change in three places together, or a value will not round-trip. The first is the initial answer definition. The second is the NullableDecimal(FieldType.Currency, value) parse in SetValue for Kwoty:Odliczenie. The third is the two AnswerUpdate entries that resend the formatted amounts. If the display format and the parse format disagree, text the user typed could be re-rendered differently on the next update and the cursor would jump. SetValue still stores the raw text in _p_PITO_Kwoty_Odliczenie_user, so input that does not parse can still be shown back unchanged. That behaviour stays as it is.

Changing Kwoty:Razem to Decimal must not make it editable. The false, false arguments remain, and SetValue still ignores that name, so it stays display-only. The radio answers keep their ids, their "true"/"false" values and their help text. Only the type name moves, so the grouping the front end does by question should be unaffected. I still need to check that whatever renders Decimal answers accepts a null amount, because a NullableDecimal that was never set has to format to something sensible under Currency.

Other wizard forms need the same renaming. The social and health insurance deduction amounts use ModelOwy, and the income forms use Money for both the format and the answer type. After these edits I should search the whole project for the remaining uses. This covers the client or serializer that maps answer types to controls, which probably switches on the type name and has to understand Decimal and Radio. It also covers anything that parses or formats with the old field-type names.

A test should build this form and check a few things. The four Sposob answers should come out as Radio, with exactly one "true" for each value of _p_PITO_Wybierz_Sposob. Both Kwoty answers should be Decimal, and Kwoty:Razem should stay non-editable. Setting Kwoty:Odliczenie to a typed amount should store a parsed value whose Currency formatting matches what the update list later sends. Setting an unparseable string should keep the raw text in the user field.